The date-range filter control shows its two dates in whatever the machine's short date format is. That differs from one PC to the next and doesn't match the yyyy-MM-dd text the control hands back. The pickers also stay at a fixed width when the control is resized, so dates can get clipped or leave empty space. I want dates shown consistently as yyyy-MM-dd, with the pickers filling the control's width. The sales order list's order date column should show the same format.

Right now dateBegin and dateEnd use DateTimePickerFormat.Short. That means the OS regional settings decide what the user sees. The control's own string accessors already format EndDate as "yyyy-MM-dd", so the display and the value disagree on some machines. I'll switch both pickers to a Custom format with CustomFormat "yyyy-MM-dd". That is more reliable than depending on culture. The sales order grid's order date column gets the same format string so the list matches the filter.

Sizing is the other problem. The designer places dateBegin at x 17 and dateEnd at x 107, each 82 wide, and nothing changes those numbers when the host docks or stretches the control. I'll override OnLayout, call the base first, and give both pickers half of (Width - 25). Then I chain label1 after dateBegin and dateEnd after label1. That keeps the check box, picker, separator label, picker order intact. A very narrow control could make the widths tiny or negative, so that is probably worth a check. A test should resize the control and assert that the two pickers have equal widths, that label1.Left equals dateBegin.Right, that dateEnd.Left equals label1.Right, and that the text reads as yyyy-MM-dd under any culture.